MovieTester is a developer-only tool, yet MenuScenes registers it as a real scene called "MovieTester" next to the boot, preloader and menu scenes. Only a test ever loads it, through the test host's generic "load" and "gui" commands. The registered scenes should be just the ones the game actually uses, while the movie-mode test keeps working.

Today MenuScenes.Register registers four scenes: "Boot", "00_Preloader", the menu scene, and "MovieTester", which just adds a MovieTester object. The header comment lists the movie tester as one of the scenes before the levels. Its only caller seems to be the JobTests case MovieTesterLoadsTheChosenStageInMovieMode. That test runs "load MovieTester", which calls Application.LoadLevel, and then "gui Austria/Versus". Those two Host commands exist only for this test. I could keep the registration and leave it alone, but then the scene list carries a test fixture that the game never loads.

So I drop the registration and fix the comment. The test builds MovieTester straight through Engine.Build with SceneKit's Add, presses the button with GUILayout.Press, and keeps its waits. Then the "load" and "gui" cases in Host can go. I should check that nothing else uses "MovieTester" as a scene name or relies on those commands. The test should still show that pressing Austria/Versus loads the Austria level scene in GameMode.Movie.